The gateway's AccountSessionStore dependency is held in a field named `cat`, and a few helpers have cryptic names such as `B` and `Neg`. Readers can't tell what these refer to. The names should say what they do, with no change in behavior.

In OracleSalesGateway, the injected AccountSessionStore is stored in a field called `cat`. AuthenticateAsync calls `cat.InitializeAsync` and `cat.LoginAsync` on it. Other partial files use it too: for discount manager validation and for password changes. The name says nothing about what the object is. The constructor parameter is already called `accountSessions`, so I'm renaming the field to `_accountSessions`. That matches the `_connectionString` convention next to it. I'm not keeping an alias or a property, because it's a private field and a straight rename is the simplest fix.

Since this is a partial class, every file that references `cat` has to change together, or the build breaks. The field declaration, the constructor assignment, authentication, discount approval and ChangeForActorAsync all need updating. I'm also renaming `B` to `ReadFlag` and the local function `Neg` to `WriteVoucherLineAsync`. This is purely a rename, so the existing tests should pass unchanged. A compile check across all partials is the real verification.